Our game-session test harness can boot the game and log a player in, but it has no way to take a new player through the tutorial. We need tests that go step by step through the tutorial, checking that each story saves the next progress point and that finishing it opens the main menu. Later tests also need a player who has already finished the tutorial.

GameSession today wraps a server and lets a test run scripted commands. It can send messages to scene objects and wait, and it has a login helper that sets the user id, quick-logs in and waits. Anything past login means a test writes out the command strings by hand. The tutorial is a series of saved steps. In each one but the last the player taps through the intro pages, starts the story from the main menu, and sometimes picks the first choice at a branch. The last step is only taps. I want that series written down once, so tests stop copying it.

I'll expose the series as a public static table of command arrays, one per saved step, and not just as a single PlayTutorial method. That lets a test run each step on its own and assert gameProgress and the intro page shown after it. PlayTutorial then just runs every step and returns the session, so it chains like Boot().Login(). The wait times are guesses at how long each story plays, so a test should pin down the saved progress after each step. The test should also check that the intro panel is gone at the end, that the top bar and main menu show, that an extra tap changes nothing, and that logging in again keeps the finished progress.